The play-through test that spends stamina and loads a stage waits longer than needed after the first tap and ignores what `Run` returns. Any error from those taps goes unnoticed. The test should fail when a scripted step reports a problem, and should not waste wait time.

The test `PlaySpendsStaminaLoadsStageWithItsMusicAndProgressSurvivesRestart` runs a scripted sequence through `p.Run`. It taps the world's play button, waits 2, taps Level1, waits 1, taps BtPlay and waits 3. It discards the returned string. Command handlers like "wait" return an empty string, so a non-empty result probably signals that some step failed, for example a tap on an object that could not be found. Today the test would move on, and a later assertion would fail for an unrelated-looking reason. The host now calls `Engine.RunStarts()` before each input command such as tap or key. I expect that to settle pending start-up work before the input lands, so the longer first wait should no longer be needed.

I am wrapping the sequence in `Assert.Empty` rather than adding checks after it, because that pins each step's success right where it happens. I am also cutting the first wait from 2 to 1. The test should still show the Map scene afterward, spend stamina down to 7 and play the expected music. If the shorter wait is too short for the Level1 tap, the empty-result assertion will catch it.